The MessageServer constructor and its accept callback use cryptic names. The constructor takes `p` and `t`, and the callback is `CarryOut(IAsyncResult p)` with a caught exception `p1`. Anyone reading or calling the class has to guess that these are the port, the timeout and the accept completion. Rename them so the names say what they mean, keep behaviour exactly the same, and update the explanatory comment that refers to the callback.

The constructor stores `t` into TimeOutSpan and builds a TcpListener on `p`. When IP is empty it uses localAddress(), otherwise it parses IP. It then starts the listener and arms BeginAcceptTcpClient with CarryOut. CarryOut ends the accept, re-arms right away, wraps the client in a TcpDevice hooked to RePackage, and adds it to remoteClients under remoteGuard. Exceptions are printed to the console. None of that logic needs to change. The problem is only that `p` means a port in one method and an IAsyncResult in the other, `t` hides the timeout, and "CarryOut" says nothing about when it runs.

I'll rename the parameters to port and timeout and the callback to OnClientAccepted, which matches its role as the accept completion handler. The callback's argument becomes result and the caught exception becomes ex. The default of 5000 stays. Both BeginAcceptTcpClient call sites must point to the new method name, and the constructor comment that names CarryOut has to follow it. Renaming constructor parameters can break callers that pass them by name, so I still need to search for named-argument uses of `p:` or `t:`. CarryOut is private, so nothing outside the class should reference it, though reflection-based uses are worth a quick check. A test only needs to confirm the server still accepts a client and registers it, with port and timeout honoured as before.